In the clearance card screen, the per-row buttons in both grids act on the wrong row. These are the delete button in the clearance details grid (dg1), the edit button next to it, and the delete button in the payment vouchers grid (dg2). A user clicks a row's button, but the action is applied to whichever row the grid currently has selected. Clicking a button does not always move the selection to that row, so the wrong record can be deleted, edited, or queued for server deletion. Each button should act on the row it belongs to.

Today every one of these handlers finds its target through the grid's SelectedIndex. dg1btnDelDGRow_Click reads dg1.SelectedIndex inside the MessageBoxPopUp Closed callback. It uses that index to check whether Clrd_Id is non-zero, to fill a DeletedEntityInfo, and to call RemoveAt on _ObsGenClearancesD. dg2btnDelDGRow_Click does the same against dg2 and _ObsClearancesPayment_Vchr. The edit handler uses dg1.SelectedIndex to set _sp1RowIndex and _sp1ClddId and to fill the sp1 text boxes.

The cause is that a button inside a row template does not reliably select its row. Clicking the button can leave SelectedIndex on some earlier row, or at -1 if nothing was ever selected. In that case the indexer throws. Otherwise the code silently works on the wrong record. The delete paths make this worse because they read the index inside the Closed callback. Anything that changes the selection while the confirmation popup is open also changes which row gets removed.

The clicked row is already available. The button's DataContext is the bound item, a GenClearancesD in dg1 and a ClearancesPayment_Vchr in dg2. I'll cast sender to FrameworkElement, take its DataContext, and call IndexOf on the backing observable collection to get the real position. The rest of each handler then uses that index. I need an index rather than just the item because the edit path keeps _sp1RowIndex as a string index, with an empty string meaning "add new", and the save logic probably relies on that. Keeping an integer also lets the delete paths stay with RemoveAt and the existing indexer reads. Setting dg1.SelectedItem from the DataContext before using SelectedIndex would also work, but it leaves the dependency on selection in place and does nothing about the timing inside the callback.

In the two delete handlers, I'll compute the index before the popup is shown and let the lambda capture it. The choice is then fixed at click time, not at confirmation time. No other code needs to change for this. Both lists are ObservableCollections with the grids bound to them, so positions in the collection should match what the user sees. That is worth checking if any sorting or a collection view is applied.

Edge cases remain. If IndexOf returned -1, for example because the DataContext is not in the collection, the indexer would still throw, just as a -1 SelectedIndex does today. That shouldn't happen for template-bound buttons. The dg2 delete still queues a DeletedEntityInfo with no check on Clr_Pay_Id, unlike dg1, which skips rows that were never saved. I'm not changing that here because it is outside the row-targeting fix.

For tests, I'd select row A, then click the delete button on row B and confirm. B must be removed, and only B's Clrd_Id may be queued when it is non-zero. A new unsaved row must just disappear, with nothing queued. The same test applies to dg2. For edit, I'd click the edit button on a row that isn't selected and check that the sp1 fields show that row's values and that _sp1RowIndex matches its position. I'd also confirm that clicking a button with no selection at all no longer throws.